The settings tests currently open their screens by building them by hand. The main-settings panel and the licence popup are each assembled from a synthesized prefab, with fields patched, colliders added and the panel forced to show. Because of this they never exercise how a player actually reaches those screens, and they can pass while the real scene's wiring is broken. The tests should load the real scenes and reach each screen the way a player does, by tapping the setting button on the main screen and the licence button on the stage-choice screen.

Right now both openers in Job12SettingsTests call ScreenRig.Load with a Program.Root callback. The first fills Loader_MainGlobal.pfMainSettingPanel with a completed Panel_MainSetting prefab, adds BoxColliders to the BGM and effect-sound sliders, and calls PanelManager.ShowPanel directly. The second builds a Popup_License prefab with placeholder bling, hit and get effect objects, registers it with CreatePanel under the POPUP camera, and shows it. None of this goes through the scene's own loader or the buttons a player presses, so the tests are checking a hand-made copy of the screens.

The sibling suites (shop, locker room, profile, PVP, stage) are moving to Application.LoadLevel followed by Engine.RunFrames(3), and I'm doing the same here for consistency. Settings and licence aren't opened when the scene loads, though, so I need a tap after it. For settings, I'll get the "Main_Main" panel's Panel_MainGlobal and tap OnBtn_Setting. After the existing two frames, the method still returns "Panel_MainSetting". For the licence, I'll tap OnBtn_License on StageGlobal_Main.instance. I wrap both taps in Assert.True so that a missing or non-clickable button fails right at that point and not later with a null panel. Three frames is probably enough for the loader's start-up, but that needs a check against each scene's loader.

The slider colliders I used to add by hand now have to come from the scene itself. I should probably confirm the real prefab has them, or the slider tests will fail to tap. The popup's effect prefabs will likewise come from the scene data. The stage setup before the licence tap stays as it is: reward_max of 1000, and reward_standard_time 13 hours back so the charge is full. The tests should pin down that each button really opens its panel, and that the licence popup shows a full reward.